When the device answers a frame with an error, this dialog's send just stops. The progress bar stays open, the unsent frames stay queued, and the dialog still treats later acks as part of a running send, so the user cannot tell it failed. An error ack should end the send cleanly: drop the remaining frames, close the bar and give the user working buttons again.

Right now the ack handler returns at the very top of the Invoke delegate whenever err is nonzero. It runs before the _isRead check, so a failed ack leaves _tempDic holding the frames not yet sent, leaves _isRead true and leaves the FrmBar in pnl open. Nothing more is ever sent, and nothing tells the user the send is over. The buttons are also never disabled when a send starts in either of the two entry points, so a user could start a second send over a half-finished one.

I'll disable the buttons with SetEnable(false) right after _isRead is set in both send paths. I'll move the error handling below the _isRead guard and the bar lookup, so that an error ack arriving when no send is running is still ignored. On an error the handler will clear _tempDic, call SetEnable(true), reset _isRead and close the bar. The sibling dialogs get the same treatment, which keeps their behaviour consistent. bar.Close() has no null check here, so I should confirm the bar always exists while _isRead is true. I should also check that the success path re-enables the buttons once the queue empties. A test should send a multi-frame set, fail the second ack, and check four things: the queue is empty, the bar is gone, the buttons are enabled, and a later ack sends nothing.